Opening the Office integration options can wipe the saved list of additional Outlook calendars. If a calendar's selection changes before the calendar list has finished loading, the stored setting is overwritten, often with an empty string. The saved selection should be kept until the calendars are actually known.

StoreSelectedCalendars rebuilds AdditionalCalendarsToLoad from availableCalendars by joining the StorageName of every selected entry with "||". It is probably triggered whenever a calendar's IsSelected changes. The calendar list loads asynchronously, and ExtractSelectedCalendars runs only after every calendar has been added. Before that point availableCalendars is partial or empty, so a store that fires early replaces the persisted string with a truncated or empty one. ExtractSelectedCalendars itself sets IsSelected on matching entries, which may cause a store partway through marking them.

I'll add a private calendarsLoaded field. StoreSelectedCalendars returns early while it is false, and I set it to true right after ExtractSelectedCalendars finishes in the load callback. Setting the flag after the extraction matters, because that way the re-marking pass cannot feed back into the stored string. I prefer this to blocking the change notifications, because it needs only one flag. If loading never completes, the old string stays untouched, which is the behaviour I want. A test should load a model with a stored string, fire a store before loading completes, and check that the string is unchanged. It should also check that a selection made after loading rewrites the string.